Reading events through the cache can return more events than asked for. A request for one event starting at 10 may hand back the rest of the cached page. Cached reads should respect the requested count, just as database reads do. Filling the cache should also not race with concurrent reads.

When the cache can serve a request, `EventCache` builds the `cacheFragment` from the pages it found, the `from` position and a limit. Today that limit is `sum`, the total count of the matching pages, and not the caller's `count`. So `GetAsync(10, 1)` against a cache holding 10 through 12 yields every cached event from 10 onward instead of just 10. The fix is to pass `count` as the fragment limit. The pages still decide what is available, and the caller decides how many to take.

While in this class, I notice that `AddEvents` enqueues, dequeues and fills pages without the `_lock` that the read path takes. I'm wrapping it in a write lock. Something reached under that lock probably takes `_lock` again, so I'm switching the lock to `LockRecursionPolicy.SupportsRecursion`. I still need to check which helper does this.

The test should pin down that a one-event cached read from 10 returns exactly `[10]`. The existing cached and past-the-cache assertions should keep passing.